When the nan2 hero hits HouziHit enemies with the "huali_nan2" or "putonggongjibianzhao_nan2" branches, the enemy gains 10 life instead of losing it. These hits should take damage like any other attack, so the fight behaves as players expect.

In HouziHit, the hit handling for nan2's attack states has two branches that award the "huali_nan2" and "putonggongjibianzhao_nan2" ratings through addpingjia_nan2. One also slows Time.timeScale to 0.5f, and the other shakes the camera. Both then do `life += 10`, so a successful hit heals the enemy. An existing comment even admits these branches add life rather than remove it. The sign is simply wrong: elsewhere a hit reduces life, so this should be `life -= 10`. I'll flip both sites and drop the comment, since the behaviour it describes no longer holds.

The same copy-pasted handling exists in NiaorenHit and ShitouHit, and those get the identical sign fix. Other enemy hit scripts probably share the pattern and still need a check. A test should confirm that after either of these nan2 hits the enemy's life drops by exactly 10. It should also confirm that any death check downstream of life fires when life falls to or below its threshold.